When the last level is finished and the player presses "next", nothing sensible happens: the gameplay window opens with no new level, when it should show the game-complete window. The reset button also appears right at the win, not after the win delay. Old players and finish zones pile up as inactive objects when they should be removed. And the camera does not follow the bike.

Right now LoadNextLevel just calls LoadLevel(currentLevelNum + 1, false), and its comment says it relies on LoadLevel's range check once the last level is done. In practice that means the level-win window's next button leaves the player in an empty gameplay window. I'll check the bound in LoadNextLevel itself: if currentLevelNum + 1 >= LevelsList.Count, call UIRootCtrl.Instance.ShowGameWinWnd() and return. I could make LoadLevel's range check open that window, but LoadLevel probably has other callers where that would be wrong. The WndLevelWin comment needs updating to match. A test should click next on GameWinWnd and check that GameWinWnd is still the window shown. Separately, ShowResetButton(true) runs at the moment of winning, before the LevelWinDelay coroutine ends. It belongs at the end of that coroutine, next to ShowLevelWinWnd.

For cleanup, the old player and finish zone get SetActive(false), so every reset or level change leaves dead objects behind. I'll Destroy them instead, and do the same for list items in LevelListBuilder.Refresh. Tests that checked activeSelf should check the object's Unity bool instead. In CameraFollow2D, LateUpdate works out followX and followY but never moves the rig; it only calls LookAt. I'll set the rig to (followX, followY, startPos.z) and guard against a null cam. A test should check that the camera stays near the bike and that z stays at -30.